Choosing a menu option whose action is Marquee.NextPage can skip ahead more than one page, because the action appears to run more than once per selection. Selecting "Next" should advance exactly one page, so a show with three pages lands on Page_2, not Page_3.

The widget test builds a show whose first page has a Menu with a nested "Pages" option holding a "Next" option bound to Marquee.NextPage. Right now the show has only Page_1 and Page_2. With two pages, running NextPage twice probably ends on Page_2 anyway, either by clamping at the last page or by wrapping back to Page_1. That means a double run can go unnoticed and the test passes either way. The likely cause is that the option's action runs from more than one path when it is chosen, for example both on selection and on confirm, or once per nested menu level. I still need to trace how the menu handles a chosen option and make sure there is one place that runs it.

Once that is fixed, the test has to be able to tell one run from two. I add a Page_3 to the show and leave the rest of the setup as it is. After "Next" is chosen, the test should see Page_2 as the current page. If the action ran twice, it would land on Page_3 and the test would fail. I also note that intent in a comment next to the markup.